When header data is rebuilt from a result's inlet and outlet headers, the norm assigned to each header does not match the header that is selected. The norm ends up coming from whatever header was there before, or the code fails if none was set. The norm should come from the newly chosen header for both inlets and outlets.

In both the inlet and outlet branches, the code picks a header with TubesData.FilterHeaders(...).First() and takes its first supported cap. It then sets Norm from Header.Norms.FirstOrDefault() before Header is assigned hdr.Item. So the norm is read from the old Header on inletHdrData or outletHdrData. That gives a norm belonging to a different header. If Header is still null at that point, it probably throws a null reference. The header, caps and norm then disagree with each other.

The fix is to swap the two statements in each branch: assign Header first, then read Norm from it. I could write hdr.Item.Norms.FirstOrDefault() directly, but keeping the read through Header matches the existing style and reads clearly once the order is right. The outlet branch has the same bug and needs the same change. A test should rebuild from a result whose header differs from the previous one, and also from a state with no prior header. It should check that Norm equals the first norm of the newly selected header, or null when that header has no norms.